Tab stops on an RtfParagraph misbehave when saved to .docx. Setting TabIndents again should replace the earlier stops, and a cloned paragraph given new stops should not touch the original's. A paragraph built on its own should also carry the default line spacing and write no spacing element. Today saved documents can come out with wrong tab positions or unexpected line spacing.

My guess is that the TabIndents setter adds to an existing list of stops instead of replacing it, and that Clone copies the reference to that list, so the copy and the original share it. A new RtfParagraph made in code, not read from RTF, probably also starts with a line-spacing value that the .docx writer sees as non-default and so emits w:spacing. I want the setter to replace the stops outright, Clone to deep-copy the tab collection, and the constructor to leave line spacing at the value the writer treats as default. Each of these needs checking against the real code before I edit it.

The test builds a C1WordDocument with a paragraph whose TabIndents are 72, 144 and 216 points, clones it, and sets the clone to 36. Both go into MainSection. Reading back word/document.xml, the w:tab positions per paragraph should be "1440 2880 4320" and "720" in twentieths of a point, and the body should have no w:spacing. This covers the replacement, the clone staying separate, and the default spacing in one case.